The job-change confirmation code in Shikaku_Tenshoku uses local names that hide what they hold. The variable passed as the body text of the yes/no window is called `title`, and the AfterTenshoku object and its component are called `oldTen` and `ateN`. The same vague names (`tmp`, `slime`, `damy`, `last`, `prefab`) appear in the related tenshoku scenes. These names make the confirm and cancel cleanup paths hard to follow and easy to get wrong. Rename the locals so they say what they are, without changing any behaviour.

Right now, when the user's Rank is at or above TenshokuKanouLevel, the handler reads system message 38 into a local named `title`. It loads "GameScene/AfterTenshoku" through CommonLoadLocalize into `oldTen` and fetches its AfterTenshoku component as `ateN`. It then calls OpenNp on it and opens CreateTextWindowYesNo with that text. Both the YES and the NO callbacks call `ateN.CloseNp` and destroy `ateN.gameObject` in the close callback.

Nothing is broken here; the only problem is readability. `title` is not really a title, because it is the body text of the yes/no window, so I'll call it `message`. `oldTen` and `ateN` are unclear abbreviations, and they hide that the same object must be torn down on both branches. I'll use `afterTenshokuObj` for the loaded GameObject and `afterTenshoku` for the component. That matches the `afterTenshokuObj` naming I'm using in TenshokuScene, where the same prefab is loaded.

I'm keeping this to a pure rename rather than also pulling the duplicated CloseNp/Destroy into a helper. Folding the two branches together would be a real behavioural refactor, because each callback does different work around it: re-enabling the buttons and TojiruButton on NO, and playing SE 46 on YES. The edge case to watch is closure capture: both lambdas must now capture `afterTenshoku`, with no stray reference to the old name left behind. Otherwise the code won't compile.

The sibling files get the same kind of cleanup: `last` becomes `kaihouLv`, `moveVec`/`tmp` become `startPos`, `t` becomes `namekoParent`, `slime`/`damy` become `nameko`/`newNameko`, and `prefab` becomes `shousaiObj`. There is no new logic to test. A manual check that both the confirm and the cancel paths still close and destroy the AfterTenshoku overlay should be enough.